The shared contracts and option keys sit under a top-level Utilities namespace, apart from the rest of the DocuPro utility code. The label code also builds its default folder from a hard-coded "\Labels" string. I want these types under the product's DocuPro utility namespace, and the labels folder name kept once beside the other shared keys.

Today this file declares Global.Utilities.Contracts, which holds the single-value event argument and the alert base. It also declares Global.Utilities.Keys, with the per-user alert keys, the eRecording keys and Formatting. The extensions module and OptionKeys are moving under Global.DocuPro.Utilities, and the new repository code lives in Global.DocuPro.Utilities.Repository. Contracts and Keys should follow them so the shared pieces sit under one root. The rename breaks every Imports Utilities.Contracts. The eRecording lookup editor, frmMain, the exceptions list, the notification log, the package-status and reminder alerts, and the notifier interface file all need DocuPro.Utilities.Contracts. Anything else that names Utilities.Keys also still needs a look.

When LabelDefinition has no file name, it returns GetOption(DocuProResourcePath) & "\Labels". The resource folder is now read through Repository.Paths.DocurProResourcePath. I'd rather not leave the subfolder as a loose literal, so I'm adding a Resources class under Keys with LabelsSubPath. I keep the leading backslash so it concatenates onto the resource path. Passing "\Labels" to IO.Path.Combine would probably drop the base folder on Windows, because the second part looks rooted. A test should check that the default labels folder equals the resource path followed by "\Labels", and that the whole solution builds with the renamed imports.